In the employee-by-month pay ledger window, three things go wrong. Signing one pay row does not reliably mark just that row as confirmed. Switching to another window and back clears the chosen employee and empties the list. Batch printing for a given month picks the wrong month, and December is out of range. Signing must affect exactly the clicked row, the selection must survive reactivation, and batch printing must use the month asked for.

The sign handler updates payTable with a where clause on payNo, read from the current row of dw_list. readDw never fills paySign or payIndex into the list, so the update cannot target the one row the user clicked. I'll load paySign and payIndex in readDw and key the update on payIndex and noteid. The Activated handler calls loadEmployeeList every time, and that resets the combo to the placeholder, which empties the pay list. Reloading only when comboBoxEName.SelectedIndex is below 1 keeps a chosen employee while still refreshing an empty form. batchData sets comboBoxMonth.SelectedIndex to ai_month, and batchPrint and its sibling treat the raw index as the month. But index 0 is "1 월", so both are shifted by one, and month 12 would be past the last entry. I'll use ai_month - 1 for the index and index + 1 for the month.

The test should pin each of these. Clicking the paysign cell on row 2 must leave the employee's rows, in payDate order, as 미확인|확인|미확인. Opening other menus and returning must keep 김교사 selected with 2 rows. After inserting 41 December rows for a second employee, batchData(2012, 1) should show "1 월" with one print page, and batchData(2012, 12) should show "12 월" with two pages at 40 rows a page.